The method in MingGeData that counts resolvable runes keeps its tally in a variable named just `num`. Next to `resolveRunePropNum`, the name does not say what is being counted. The counter should say plainly that it counts runes to resolve. Behaviour must stay exactly the same.

The method walks `freeRuneList` as it was last built by GetFreeRuneList. It resets `resolveRunePropNum` to 0, then for each entry with `state == 0` whose `cfg.level` is at most `quality` it adds `upCfg.totalItemNum` to `resolveRunePropNum` and bumps a local `num`, which it returns. Two accumulators sit side by side, and only one has a meaningful name. A reader could easily think `num` is a prop count too, when it actually counts runes. Renaming it to `resolveRuneCount` makes the return value read as what it is.

This is a pure rename. The loop, the `<=` comparison against `quality` and the side effect on `resolveRunePropNum` stay untouched. I'm doing the same kind of `num` cleanup in a few other classes, for consistency. No callers change because the variable is local. A test, if one is wanted, only needs to confirm the returned count and `resolveRunePropNum` are the same before and after for a given list and quality.